Saving the analog input settings can crash: if the status or alarm value from the view cannot be turned into an integer, the save throws and nothing catches it. Saving should store these values without converting them at save time.

Right now SaveData builds the Status and Alarm PropertyModels by calling Convert.ToInt32 on view.AnalogInput1Status and view.AnalogInput1Alarm. An unconvertible value makes that throw, and nothing in the handler catches it. AlarmThreshold already passes its view value straight into the PropertyModel. I want Status and Alarm to do the same. That probably only compiles if the view properties already give back the integer type the numeric slot expects, so I need to check and adjust the view interface and its form implementation. Wrapping each call in a try/catch is the other option, but it would hide bad input instead of fixing where the value comes from.

The same Convert.ToInt32 pattern sits in the output and Modbus controllers, on Output1Status, Output2Status and ParameterComparision. I am changing those the same way so all the save paths stay consistent. A test should set known status and alarm values on a fake view, call SaveData, and check that the numeric slots hold exactly those values and that nothing throws.